The field-origin labels are confusing. An origin called "Native" collides with the separate idea of a field's native (storage-format) value, and "Unset" reads as a state rather than where a value came from. Rename the two origins so that one clearly means "no value" and the other means "the field's own value". Behaviour stays the same, but callers get origins they can read without mixing them up.

When includeOrigin is set, UmbracoFieldProjection now reports FieldValueOrigin.Unset if value is null or the JSON is empty, and FieldValueOrigin.Native otherwise. An Unset origin also nulls out the native form, and for rich text the RichTextNative(json) payload is only produced when includeNative is on and the origin is not Unset. The trouble is the word "native". The same method already has a native variable, an includeNative flag and a RichTextNative helper, all about the raw storage form. So an origin of Native on a field whose native payload was not requested reads like a contradiction. I want neutral names, None and Own, and I will rename them instead of adding new values or a mapping layer, so the origin set stays the same size and the meaning stays the same.

The logic must not move. The null and empty test, the clearing of native, and the rich-text guard all switch to the new member and nothing else changes. The enum definition and every other place that uses it need the same rename. If the enum is serialised by name, the wire output changes too, so that needs a check. Tests should pin down three things: an empty or null value gives None and no native form, including for rich text; a present value gives Own; and with includeOrigin off the origin stays null.